When a client logs in for the very first time and has no queue rows yet, tryLogin does not see that client's seat limit, so the first teacher can be refused or mishandled. The first login should find the free seat as usual.

The count query in tryLogin joins Conteo and Clientes with a plain comma join filtered on IdCliente. It is an aggregate without GROUP BY, so it still returns one row. But when Conteo has no rows for the client, nothing joins, and CL.MaxUser comes back NULL alongside a zero count. The seat check then has no limit to compare against. I'll drive the query from Clientes and LEFT JOIN Conteo on IdCliente. That way MaxUser is always read from the client row, and COUNT(C.Cola) correctly gives 0.

MAX(C.Cola) stays NULL in that case, so I need to check how the reading code converts that column. The subqueries on Conteo are unaffected. A test should start from an empty Conteo with MaxUser 1 and expect the first login to get the seat. A second login should wait at Cola 1, and it should get the seat after delLogin frees the first one.